The merge tag delete flow is hard to follow because several names describe something else. A flag called "exiting records page" actually decides whether the grid reloads after the CRM setting is deleted. A method named as if it saves a list actually deletes a list merge var. The combo-box-prefixed loader actually loads merge vars. The CRM delete callback is named after accounts. The delete handler's parameter is named after setting values. I want these names to say what the code does, with no change in behaviour, so the two-callback reload logic can be maintained safely.

When a row is deleted, the handler first checks whether the row has an EntityGuid. If it does, the saved mergetagsetting record is removed through RemoveEntityId, which calls BeginDelete on the CRM service. The code then checks whether the merge tag exists on the MailChimp list. If it does, it starts the list-side delete and sets performUpdate. If it does not, it sets a boolean so that the CRM delete callback reloads the grid. That boolean is named ExitingRecordsPage, which says nothing about its real job. The callback checks it, clears _newMergeTagRows, calls LoadCRMFields, and resets it.

The trouble is only in the names. cb_SaveList performs a list merge var delete, and its result arrives in MainPage_evtListMergeVarDel. cb_LoadMergeTagList looks like a combo box event handler but is a plain loader taking an apiKey and listId. AsyncAccountDelete_Completed handles the deletion of a mergetagsetting, not an account. RemoveEntityId takes a parameter called _ownerId, though the value passed to BeginDelete is the mergetagsetting id. The delete event handler names its dictionary setListMergeVarsValues, but it is a delete result that maps false to an error message. Anyone reading the reload coordination between the two callbacks has to reverse-engineer each name.

I'll rename everything to describe its role. The flag becomes ReloadOnCrmDelete, because it means exactly that the CRM delete callback owns the reload. The list methods become LoadListMergeVars and DeleteListMergeVar. The callback becomes MergeTagSettingDelete_Completed. The parameters become _settingId and deleteResult. I'm keeping RemoveEntityId itself, because its region header already frames it in those terms.

I considered a bigger restructuring, such as having a single completion point decide whether to reload instead of two callbacks coordinating through a field. That would change timing and ordering of async calls I can't easily verify, so I'll stay with a pure rename. The existing comments that mention the old flag and callback names must be updated so they don't go stale: the comment near tbbtn_Delete and the XML summary on RemoveEntityId.

Since the methods are private and the flag is a private field, the references are probably all in this class. I'll search the project to confirm nothing else refers to cb_SaveList, cb_LoadMergeTagList or AsyncAccountDelete_Completed, for example through XAML event wiring. Names with a cb_ prefix can look like handlers hooked up in markup. The call site that loads merge vars when cb_MailChimpLists.SelectedValue is non-null needs the new name. So do the two delete call sites, which pass either OldMergeTag or MergeTage.

Behaviour should be identical, so testing is regression. Deleting a row whose tag is absent from the list should still delete the CRM setting, reload the grid once, and leave the flag false afterwards. Deleting a row whose tag is present should start the list delete, and the reload should then come from the list delete handler, not from the CRM callback. An error string in deleteResult under the false key should still surface as before. The build should succeed with no leftover references to the old names.